The event filter code in the resident app switches on the bare numbers 1 and 2 to mean "available" and "full" events. Readers can't tell what those numbers stand for. The filter options should be named so the intent is readable and the dialog and loader stay consistent.

In this events view model, the method that toggles the check states switches on selectedOption. Case 1 sets IsAvailableChecked, case 2 sets IsFullChecked, and anything else probably falls through to IsAllChecked. The event list view model's LoadEventbyFilter uses the same two literals to decide how it calls Init. Its summary comment even has to explain that option 1 means not-full and option 2 means full. Both places depend on these numbers agreeing, but nothing ties them together.

I'll switch on named values from an EventFilterType enum in BellaTo.Utils.Enums instead. That means adding the using here and updating the doc comment in the other view model. I'm keeping the parameter as int and casting in the case labels rather than changing the signatures. The option probably arrives as an int from a command parameter or dialog, so the callers don't have to change. That only holds if the enum's Available and Full members keep the values 1 and 2, and I still need to check that. A test should confirm that 1 and 2 still check Available and Full, and that any other value still selects All.